When the main screen starts, the menu tree visibly flickers and redraws over and over while entries that do not apply to the current system parameters are pruned. The tree should instead appear once, already in its final form, so startup looks clean and is not slowed by repeated repaints.

During load, `PantallaPrincipal` checks system parameters such as `AGPERIB` through `USR_SQL.PARAMETRO_SISTEMA`. Depending on the results, it finds nodes in `ARBOL_MENU` with `Nodes.Find` and removes them, ending with the "Subrubros" node. Each removal makes the TreeView repaint, so the tree redraws once per pruned entry. That causes the flicker and wasted work. My plan is to suspend drawing for the whole pruning block. I call `BeginUpdate` just after the `RibbonPageGroup11` visibility line and `EndUpdate` right after the last `nodos3(0).Remove()`. This is simpler than collecting nodes and removing them in one batch, and it leaves the existing per-parameter logic untouched.

The pairing needs care. `EndUpdate` sits after the `On Error Resume Next`, so if `Find` returns an empty array and `nodos3(0)` fails, execution still reaches `EndUpdate`. An unhandled error between the two calls, however, could leave painting suspended. I still need to check how errors are handled earlier in the block. A test should confirm the tree ends up with the same nodes as before, with "Subrubros" absent, and that it paints normally once load finishes, including when that node does not exist.